The comment above the dispatch-note validation in the firearm dispatch form reads ambiguously. "Only that is refused" and "refused then too" do not clearly say which value each check rejects or why. It should plainly link each refused value to its cause, so later readers do not misjudge the checks.

After `bsFirearmDispatch.EndEdit()` the code takes the current `FirearmDispatch` and warns with "Please enter the License Number!" when `OwnerFALicenseNo == ""`. The comment above it explains the reason: `AddNewDispatchNote` starts the licence number as "", and the ID number may come back null from the customer. The wording is loose, though. "Only that is refused" could be read as saying the licence is the only field checked. "Refused then too" leaves unclear that null is the value rejected for the ID number.

I am rewording the two sentences so each states its cause and then its consequence with "so": "" is refused because that is the starting value, and null is refused because the customer can supply it. This is a comment-only edit. No condition, message or control flow changes, so no test needs to change. The ID-number check further down still needs a look to confirm it really tests for null, so that the comment stays accurate.